A timed effect can be stopped too early. If an effect played with a duration is stopped early and then handed out again by the pool, the old timer still fires and hides the reused instance partway through its new use. Separately, when an anchored effect's hero no longer exists, the instance has already been taken from the pool and is never given back, so it leaks. Each instance should keep its own timing, and instances that are not used should return to the pool.

PlayEffect can start DelayStopEffect, a coroutine that waits for the delay and then calls StopEffect on that exact GameObject. StopEffect deactivates the object, unparents it and puts it back through AddToCacheEffect, so the pool can hand it out again. The coroutine has no way to tell whether its instance was stopped and reused in the meantime. It stops whatever that object is doing by then, and that is how a second use gets cut short by the first use's timer. The doc comment even describes this as intended behaviour.

I'll keep a per-instance stop count in a dictionary keyed by GameObject and increment it inside StopEffect, after the null check. The coroutine records the count before it waits and compares it afterwards, and it stops only if the count is unchanged. I prefer this to tracking and cancelling coroutines, because those run on GameBehaviour and can outlive scene loads. A counter also copes with any number of stop and reuse cycles. Entries are never removed, but pooled instances are long-lived, so that is probably acceptable. A missing entry reads as zero from TryGetValue, which is consistent at both ends. The docs for PlayEffect and DelayStopEffect need updating to match.

In the branch where the hero is missing, I'll call StopEffect(id, effect) before returning null, so the instance goes back to the pool. The test should play a timed effect, stop it early, and replay until the same instance comes back. It then checks that the instance is still active just after the first timer would have fired and inactive once its own duration has passed.